In the shipment template settings form, the block that sets up the grid's combo-box columns (template, printer, label type and package size) uses the local names c1 through c4. They say nothing about which column each one is, so a reader has to check the column-name string every time, and it is easy to edit the wrong column's binding. The variables should have names that say which column they hold. Nothing about how the grid behaves should change: same data sources, same display and value members, same column order.

Once a load has succeeded (errMsg is empty), this part of the form looks up four GridViewComboBoxColumn instances in dGVTemplate by name: "ColumnTemplate", "ColumnPrinter", "ColumnLabel" and "ColumnPackageSize". It sets each one's DataSource, DisplayMember and ValueMember, then binds lDeliveries to the grid. Each column is held in a local called c1, c2, c3 or c4, and these are used only a few lines after being declared. The numbered names are the whole problem. The printer comment between c2's declaration and its setup, for example, reads better when the variable itself says "printer".

I rename each local after the column it holds: colTemplate, colPrinter, colLabel and colPackageSize. That keeps the column-name strings and the variable names in step. I thought about pulling the four near-identical blocks into a helper that takes the column name, source, display member and value member. That would change the shape of the code more than this task asks for, and the four sources are all different anyway (lTemplates, Printers.GetPrinters(), Shipping.GetLabels(), Shipping.PackageTypes). So a plain rename is the smaller and clearer step. The printer comment stays as it is, since it is still accurate.

The names are local to this block, so nothing else in the file should need to change. I will still search the method once to make sure no later code uses c1 to c4. The `as` casts keep the same null behaviour as before: if a column were missing, the same property assignment would fail in the same place. No test should see any difference. A manual check that each combo column still shows the same items and still saves the same values is enough. Because the stored value members ("Id", "Key", "TypeLabel", "Id") do not change, saved deliveries stay compatible.